Questions containing Chinese text, or any character above 127, do not survive being saved. The editor's RTF output cannot be read back, so the text is lost when the question is reopened or loaded elsewhere. The saved RTF should reload with the same text.

The Rtf getter currently returns richText.Rtf unchanged. Under Mono, every character above 127 is written as \' followed by its hex code. That form only works for a single byte, so no reader takes a wide character back, and stored questions come back garbled. Writing my own RTF serializer, or replacing the control, would be far more work. Instead I post-process the string. I walk richText.Text in order, skip characters below 128, and find the next "\'" plus uppercase hex of each remaining character, starting from a moving cursor. I replace it with \uN?, casting N to short because RTF's \u takes a signed 16-bit value. Advancing the cursor past each replacement keeps repeated characters matched in text order and stops the search from landing on a span it already rewrote.

If a code is not found, for example because the writer uses lowercase hex or another encoding, I stop and return what has been converted so far rather than guessing. The setter stays as it is. A test should give a question Chinese text and check that reading Rtf and then assigning it back yields the same Text. It should also check that the output carries \u escapes for CJK characters and that ASCII text passes through untouched.